When a user picks a payment from the payment lookup in the payment maintenance screen, the screen does not always load the payment that was picked. If an invoice has more than one payment, all of them share the same document key, so choosing the second one brings back another payment's date and amount. Users then see, and may edit or delete, the wrong record. Choosing any payment, including a second payment of the same invoice, should load that payment's own invoice number, date and total. A regression test should cover this.

Right now, after a payment is chosen, the maintenance form builds strClave as "1" plus the supplier code plus the invoice number. It then queries DotDoc WHERE DotDoc_Cve equals that key and calls Leer_Fac. That key identifies an invoice, not a single payment. Two payments of invoice 1001 from supplier 90609 both carry DotDoc_Cve '1906091001', so the query returns more than one row. Leer_Fac then reads whichever row comes first, which is probably the older payment. The comment on that code already says this path looks up by DotDoc_Cve while Proceso_Fac looks up by DotDoc_Con, and that is the mismatch.

The fix is to query by DotDoc_Con using modIntCon, the consecutive of the row picked in the lookup, through PreparaStr as before. DotDoc_Con is what tells individual payments apart, and the lookup grid exposes it as aCon. I keep building strClave because code further on may still use it; I need to check that before assuming it is dead. I also need to confirm that modIntCon is always set on this path before the query runs. Otherwise the query would match nothing and leave the form empty, rather than falling back to the invoice key.

The existing consult test picks a payment and then checks that cancelling leaves nothing to delete. I extend it. It inserts a second DotDoc row for supplier 90609 with the same key '1906091001', date 20260322, and amounts 200 plus 32 IVA. It reads max(DotDoc_Con) for that supplier to get the new row's consecutive. Then it opens frmDot_ConsultarDocs, selects the grid row whose aCon matches, and confirms. The form must show txtFac "1001", txtTot "232.00" and a dtpFec date of 22 March 2026. Those values can only come from the second payment, so the test fails if the lookup still goes by the shared key.